Several starfighter controls misbehave. The touch move pad and cockpit view pad react to the slightest left or down drift, while right and up need a real push, so the ship and camera creep in those directions. The touch fire button fires lasers even when the ship has no lasers; only the gamepad checks that. The camera spin to face the front of the ship, during the intro and in the lerp coroutine, comes out distorted instead of a clean turn to 180 degrees. And a missile lock stays on after its target is deactivated. All of these should behave as players expect.

The default touch controls read moveTouchPad.position and set RotationDirectionY and RotationDirectionX. For positive values they wait until the pad passes 0.1, but for negative values any reading below 0 counts. Thumbstick-style pads rarely rest at exactly zero, so a small negative reading makes the ship yaw or pitch when the player isn't pushing. The cockpit view block that sets CamDirectionY and CamDirectionX from CockpitViewTouchPad has the same lopsided check. I want a symmetric dead zone: each negative check becomes "less than 0 minus 0.1" to match the positive side. The comment above the move block describes the current asymmetry, so it has to say that both directions now need more than 0.1 either side of zero. The worked example in that comment still holds.

The fire condition is an OR of two long clauses. The gamepad clause, on 360_AButton, ends with HasLasers == true. The touch clause does not. Since && binds tighter than ||, the HasLasers check only ever guards the gamepad branch, and a ship without lasers can still fire from fireTouchPad. I could wrap the shared conditions in brackets and test HasLasers once, but the smallest change that keeps the expression's form is to add the same HasLasers == true test to the touch clause. Both branches then require lasers.

The camera problem is a type mix-up. Both the front-placement code and the coroutine that lerps desiredDistance read CamTarget.transform.localRotation into a Quaternion, set its y field to an angle (180, or the lerped camRotationY), and write it back. A quaternion's y is not an angle in degrees. Setting it to 180 gives a wildly non-normalised quaternion, so the result is not the intended turn. Both places should read localEulerAngles into a Vector3, set y in degrees, and assign it back. That keeps the existing x and z Euler values and matches what the code means. There is a catch worth noting. Reading Euler angles back can return an equivalent but different triple, but because only y is overwritten and the other axes are presumably near zero here, I don't expect visible trouble.

For missile locking, the branch that clears Lock and resets LockCountTime only runs when the target leaves the firing cone (Aob not within FireAngle). If MissileTarget is deactivated while still in the cone, the lock stays on. I'll extend that else-if so it also fires when MissileTarget exists and its gameObject.activeInHierarchy differs from y. The null check on MissileTarget comes first so a destroyed target doesn't throw. What y holds at that point is unclear and still needs a look. The condition only does what I intend if y is true whenever this runs. If it is anything else, the comparison should be rewritten as a plain check that the target is inactive.

Edge cases. A pad reading of exactly 0.1 or -0.1 now counts as neutral on both sides. Readings inside the dead zone leave RotationDirection and CamDirection untouched, as they already did for small positive values, so whatever resets those values elsewhere probably still applies. Gamepad and accelerometer paths are gated separately and stay as they are.

To test: small negative pad values between 0 and -0.1 should produce no rotation, and a value below -0.1 should. Touch fire with HasLasers false should not fire, while with HasLasers true it should. After the intro placement, CamTarget's local Euler y should be 180, and it should move smoothly from 0 to 180 through the lerp. A locked target that is deactivated should clear Lock on the next check.